Several audio defaults in the encoder are written as bare numbers in more than one place. The 44100 Hz sample rate, for example, appears in both the audio graph constructor and the crowd-bed loader, and the same number shows up elsewhere too. These copies can drift apart. The defaults should be defined once and shared, so a change in one place reaches every caller. The tidy-up should not change any behaviour.

Right now `BroadcastAudioGraph` takes `sampleRate = 44100` in its constructor, and `LoadCrowdBed` takes `targetRate = 44100`. The snippet controller and user settings hard-code their own defaults as well. Each of these is a separate copy of what should be one fact. If someone changes the stream rate in one spot and misses the crowd-bed loader, the bed gets resampled to the wrong rate with no warning. So I'll point both parameters at `AudioQuality.DefaultSampleRate` in the Broadcast namespace, which means this file needs that using directive. A default parameter value must be a compile-time constant, so the shared value has to be a `const`. A static readonly field won't compile there. That requirement also rules out keeping the number in a settings object.

While I'm in the file there is a small cleanup: `micLevelUpdated((float)peak, ...)` casts `peak`, and that cast looks redundant. I'd expect `peak` is already a float, since it is assigned from `a`, but I should confirm its declared type before dropping the cast. Other files in this pass get the same treatment, such as the bitrate default and renaming unclear locals. A test should check that calling `LoadCrowdBed` and the graph constructor without a rate still gives 44100 Hz. That pins the value down so later edits to the constant are deliberate.